The font-delta class that records which font attributes have been explicitly overridden (family, size, size factor, size delta, min/max size, bold, italic, strikeout, underline) uses flag names that all end in a "2". The suffix has no meaning anyone can explain, and it makes the property setters and the font-resolution code read awkwardly. We want the flags to carry plain names that match the properties they track. Nothing about how fonts are resolved or which attributes count as overridden should change. This is purely for readability and easier maintenance.

Today the class keeps a `[Flags]` enum, `FontDeltaFlags`, whose members are `SpecificFont2`, `FamilyName2`, `Size2`, `SizeFactor2`, `SizeDelta2`, `MaxSize2`, `MinSize2`, `Bold2`, `Italic2`, `Strikeout2` and `Underline2`, plus `None`. Their values are the powers of two from 1 to 1024. Each property setter calls `SetFlag` with the matching member. For Bold, Italic, Strikeout, Underline, Size, MinSize, MaxSize, SizeFactor and SizeDelta, the setter uses `GetFlag` to decide whether to act: it acts when the flag is not yet set or the value differs. The font-building code then reads those flags to choose between the stored override and the base font's family, size and style. Why the members carry a "2" suffix is unclear. It adds noise at every call site and suggests a second set of flags that does not exist.

The fix is a rename to `SpecificFont`, `FamilyName`, `Size` and so on, keeping every numeric value exactly as it is. I considered a broader cleanup, such as replacing the flags with nullable fields or per-property booleans. That would touch the logic, though, and the request is about names only. Keeping the bit values identical means any stored or combined flag value keeps its meaning, and `GetFlag`/`SetFlag` need no change.

The one thing to check is name clashes. The new member names match the class's own properties, such as `Bold`, `Size` and `MinSize`. Inside the `Bold` setter I write `FontDeltaFlags.Bold`. Because the member is always qualified by the enum type, the compiler resolves it to the enum member and not to the property, so the clash is harmless. I also keep using the unqualified `Bold != value` comparison, which still refers to the property getter.

The enum is nested and declared without an access modifier, so it is private to the containing class. Every reference is probably inside this class, and I update each usage in the setters and in the resolution code. Still, I want a project-wide search for the old suffixed names, in case something reaches them through reflection, designer code or string-based serialization. I should also check whether anything calls `ToString()` on a `FontDeltaFlags` value or parses one from text, because for a `[Flags]` enum the member names are visible there. If such a place exists, its output changes with the rename and may need attention.

The edge cases in the resolution code stay as they are. An explicit `Size` still wins over factor and delta. Without it, the base size is scaled by the factor, then shifted by the delta, then clamped to `minSize`, or to 0.1 when no minimum is set, and to `maxSize` when a maximum is set. Style bits are still replaced only for the attributes whose flags are set. The family flag is still set only when `FindFont` returns a non-null family, and the specific-font flag follows whether the assigned font is null. None of these conditions change; only the identifiers they mention do.

A test should show that behaviour is unchanged. Setting Bold to true and resolving against a regular base font should give a bold font, and leaving Italic untouched should keep the base font's italic state. Setting Size should override SizeFactor and SizeDelta. Setting SizeFactor with a MaxSize should clamp the result. Assigning the current value a second time should still raise a change only the first time the flag is set. A setter given an out-of-range size, such as NaN or a value below 0.1, should leave the flag unset.